Under Mono, opening the SIP Stock List or the Quick SIP Templates window runs its Load handler twice. Everything the handler sets up gets joined twice, and a stale first native window is left behind. The next mouse move over it throws, and the whole workstation exits. Each of these windows should load once and then behave normally, the same way it does on Windows.

Both forms' Load handlers call GetFormSettings, which turns ShowInTaskbar off. The designer leaves ShowInTaskbar at its default of true. On Mono, changing ShowInTaskbar on a window that already has a handle recreates the native window, and that recreation raises Load again. So the handler runs a second time while the first call is still in progress. Each run wires up its events and data again, and the old handle stays around until a pointer move hits it and crashes. I could guard the Load handler against re-entry, but that hides the symptom and still leaves the window being recreated. The simpler fix is to set ShowInTaskbar to false in InitializeComponent. Then GetFormSettings assigns the same value, and Mono probably has nothing to recreate. The same pattern appears in frmDematBalance, frmStockDetails, frmSecurityDetails and frmAdhocHoldRelease, so I give each of them the same designer setting.

The test needs the theme to be read as it is at logon, by calling clsLogin's ReadUserThemeSetting through reflection, so that GetFormSettings follows its real path. It restores ActiveTheme afterwards. It then shows and closes frmSIPList("ALL", "") and frmQuickSIPTemplate, counting Load events. The form name goes into the assertion so that a failure says which form loaded twice.